The settings code carries noise that makes it harder to read. There are redundant casts in the trace warning for oversized remote payloads and in the converter-based string conversion. Remove them so the code reads plainly, and keep behaviour exactly the same, including the logged message and the returned strings.

The remote save path logs a warning when estimatedPayloadBytes exceeds MaxRemotePayloadBytes. It passes objectId, estimatedPayloadBytes and MaxRemotePayloadBytes to string.Format with an explicit object cast on each. string.Format takes object parameters, so each value is converted to object implicitly and the casts do nothing. In the string conversion helper, ConvertToString already returns a string, so the string cast on its result is also redundant. Dropping both changes no semantics: the format output is the same, and the null and culture arguments to ConvertToString are unchanged.

I'm limiting this to removing casts. I'm not touching the TypeConverter null check or the fallback to data.ToString(), because that would be a behaviour change. The same tidy-up covers the HeatMapElement casts, the misnamed orderSettings local in WindowSettings, and the no-op read of Instance in ModalDialog. Tests only need to confirm that the warning text and the converted strings stay the same.